The import tests cover LastPass CSV, KeePassXC CSV, Bitwarden JSON, 1PUX and KeePass, but not a 1Password CSV export. Nothing checks that such a file brings its two items into an unlocked vault and reports what it skipped, so a regression there would go unnoticed.

The theory ExportFileImportsItsTwoItemsAndReportsWhatItSkipped runs once per export file. Each case gives the file, the format name the importer should report, where the mail and bank items should land, and the text describing what was skipped. 1Password CSV is missing from that set. A 1Password CSV probably has no folder hierarchy, so I expect the items at plain "Mail" and "Bank". The skip report for a rejected row should read "the row on line 4", which counts the header line.

I'm adding one more InlineData case rather than a separate test, because the existing assertions already cover what matters: the items, the detected format, and the skip report. The test needs an onepassword.csv fixture in the same place as the other exports. It should have a header, the two items, and a deliberately bad row on line 4, but I still need to check how the fixtures are provided. I'll also add 1Password CSV to the file's opening comment.